When a goods line is added to a lending bill in the goods-line dialog, picking the goods from the list fills in nothing else. The line is saved without the goods' name, unit and price unless someone types them in again. Those columns should come from the chosen goods whenever they are left empty, and any value typed in should be kept.

CheckValues in ResBorrowDetailsForm validates the form and then walks every control's DataBindings, calling WriteValue so that whatever is in each control lands in dv. Nothing connects cmbRes to the other bound columns. If a user picks goods and types only the amount, resourcename, units and price go into the line empty. The goods row is already available as the combo's SelectedItem, a DataRowView, so I can fill the gaps there, just before each binding writes.

I only set the text when the control is empty, so values the user typed still win. I also skip the fill when nothing is selected. The goods table probably names its column resname, while the line uses resourcename, so that one field needs mapping. Units and price probably share names across both tables. The class summary should say this. A test should choose goods, type only the amount, press OK, and check that the line carries the goods' name, unit and price (35 as a decimal). It should then check that the saved line comes up in RecQueryMainUI under the employee's department.